In the Tabbed page, the loaders for the Y1/Y2 empty-view and register templates and the grid header delegate to helpers named LoadDataTemplate, LoadDataTemplate1, 2 and 3. These names say nothing about what each helper builds, so it is easy to wire the wrong one. The helpers should have descriptive names.

Today LoadY1EmptyViewTemplate and LoadY2EmptyViewTemplate both call LoadDataTemplate1, which returns a fixed hint label with no bindings. LoadY1RegisterTemplate calls LoadDataTemplate2 and LoadY2RegisterTemplate calls LoadDataTemplate. These two build nearly identical switch layouts. Per the comment in the helper, the only difference is the 'true' or 'false' argument passed to ToggleGraphRegister. LoadGridHeaderTemplate calls LoadDataTemplate3, which builds a GridTextColumn. With numbered names, telling Y1 from Y2 depends on reading the message string. I rename the helpers to CreateNoReadoutLabel, CreateY1RegisterToggle, CreateY2RegisterToggle and CreateGridHeaderColumn and update the call sites here.

I don't merge the two toggle builders into one parameterised method. The renames alone fix the readability problem, and merging would change more code. The comment that cross-references LoadDataTemplate2 has to name CreateY1RegisterToggle instead. Other references to the old names in the project still need a search. A test should check that the Y1 register template raises ToggleGraphRegister with 'true' and the Y2 one with 'false', so the pairing stays correct after the rename.